The test main menu scene has no 3D model rendering. Opening the avatar screen or the preview box shows no models, so nothing exercises how avatars, trails and roads get their models loaded and rendered, or how the preview box shares the render. The scene should hold a working model renderer. Every avatar, trail and road cell on the avatar screen should show its item's model, and the preview box should show the chosen item. A meta test should cover this, so a regression in model loading or preview rendering gets caught.

Today the meta tests cover avatar selection, where the test checks SelectedCharacter and IsEquiped through bindings, but nothing checks models. In the scene setup, the cells for the daily reward, mission and ladder boxes get fly bindings, and the promoted apps get icons. The avatar screen's item lists and the preview box get no UI3DModelItem, and there is no UI3DController. So models never load and the test has nothing to assert on. PreviewViewModel also lacks an AssetName, so a binder cannot hand the preview cell a prefab name. I add a pass-through to selectedItemModel.AssetName.

In the scene builder I create the UI3DController before the model cells. The reason is ordering: I want a model loaded in a frame to render before that frame's binding refresh of the cells. I give it a camera, an item parent with a float curve, and the "Models" base path. Each model cell is a RawImage target with a UI3DModelItemBinder reading "AssetName". The dirty path is IsNeesRefreshModel for the avatar list cells and IsAvatarItem for the preview. That odd spelling must match the view model's property exactly. I build 4 avatar, 2 trail and 2 road cells, all from grade list 0.

The new test opens the avatar screen and checks the item parent. It should hold exactly Avatar_1–4, Trail_1–2 and Road_1–2, in that order, with "(Clone)" stripped from the names. This pins both the load order and that nothing is missing or duplicated. Next, the test taps Avatar_4, which is not owned, and that opens the preview box. The preview's RawImage texture must be the same object as the controller camera's target texture. The only active child of the item parent must be Avatar_4(Clone). Using Single catches a stale model left active. The half-second loop runs give the async loads time to finish.